The test harness can bring the game up and click buttons, but it can't yet drive a real round. A test has no way to start a round with a chosen number of followers, to lay a known sequence of track segments, or to inspect followers and pooled objects. Launching also stops one frame after the game scene loads, before the menu has settled. Gameplay tests for jumping, scrolling and difficulty sets need all of this.

Right now `Launch` registers the scenes, then either runs the engine through the splash or loads scene 1 directly, and then advances a single frame. That is enough for clicking through menus, but a round needs more than one frame before the start menu is stable. I'll replace the single frame with `Wait(1)` so every test starts from a settled menu, and update the summary to match.

For rounds I want `Round(followers)`. It writes the follower count to `StartClone` and sets `T` to 1 so the first-round instructions are skipped. Then it saves the prefs, launches and calls `StartRound`. That helper still needs a look to confirm it exists and does what the name says. Because the prefs are saved before the launch, the game reads them as if from a previous session.

`Track(z, keys)` deactivates every `LevelManager` already present, takes each key from `ObjectPooling`, places it at z, and chains the next one from that segment's `_End`. That gives a predictable layout for jump tests without relying on the spawner. I'm adding `Followers` as a snapshot array of `GameManager._Followers`, so index access stays stable within one check. `InUse` wraps the pool's `CountActive`. Its summary talks about names but it returns a count, which I should fix.

Tests should pin down three things. Jumps must be staggered by about a tenth of a second. Segments must butt end to end. The harder segment sets must take over above the new 500 and 1000 score thresholds.